Changing the level of a clip also alters its profile. When the SPS and the avcC record carry different profile or constraint bytes, writing a new level gives every block the same profile bytes, taken from whichever profile the scan recorded last. The file then declares a profile it was not encoded with, or loses its constraint flags. Changing the level should change only the level byte in each block and leave everything else exactly as found.

Right now `WriteLevel` walks `this.blocks` and, for each block, copies the first code of `AvcTables.ip(this.profile)` over the block's first two bytes before it sets `block[2]` to the new level. `this.profile` holds only the profile recorded last during `Scan`. So a clip whose SPS says High while its avcC says Main comes out with both blocks stamped as Main. Even where the profiles agree, the constraint byte is replaced with whatever the table holds, not the value that was in the file. The write has no reason to touch those bytes. I am dropping the copy and setting only the level byte, so each block keeps the profile and constraint bytes it was found with. I am not trying to copy per-block profiles back from a table, because that would still overwrite the original flags.

The tests need a clip whose avcC bytes can differ from the SPS. `WriteClip` gains optional profile and flags arguments, defaulting to 0x64 and 0x00, so existing callers produce the same file as before. The level-rewrite test becomes a theory with two cases. In the first, the avcC matches the High SPS. In the second, it is Main with flags 0x40, and `FoundProfile` should report Main because that record is scanned last. After writing Level51, the file should differ from the input only at the two level bytes, offsets 7 and 35, which pins down that the profile and flag bytes of both blocks survive unchanged.